The X11 test helper that lists windows and reads their properties can kill the whole test process. If a window closes between the tree listing and a read of it, Xlib's default error handler ends the process. That window may be another test's game or a GLFW window of this process. Such a read should simply fail, so tests sharing the display survive.

The test opens its own display with XOpenDisplay. It walks the root's children with XQueryTree and reads properties to find the window carrying the game process's id. Windows come and go under it: games other tests started and killed, and now GLFW windows that GlfwWindowTests opens in this process. That class is joining the "Start" collection, and InputTests starts a game too. When a listed window is gone before the read, X reports BadWindow. Xlib's default handler prints it and exits the process, so the test run dies instead of the lookup returning 0. I can't prevent the race itself, so I'll install a process-wide handler once, in X11's static constructor, that returns 0. The read then just fails, and the caller treats it as "not this window".

The delegate must be held in a static readonly field. Otherwise the GC could collect it while native code still calls it. XSetErrorHandler is global, so this also covers errors on GLFW's own display connection. That is probably acceptable in tests, but worth a look. The property-reading code should already treat a failed read as 0. A test should churn windows while FindGameWindow runs and confirm the process survives.